The small start-up dialogs (login, setup wizard, new-year, database chooser) each build the same form by hand: a two-column table of labelled fields, a row of buttons, then the usual fixed-dialog settings. The copies have drifted. Button widths differ, and some dialogs set options that others leave out. The new-year dialog, for example, gives "Open year" and "Close" different widths. I want these dialogs to share one layout, so that they look and behave the same and a future change to that look is made in one place. Field names, labels, sizes and titles must stay as they are.

Today `InitializeComponent` in FrmOpenYear creates its own `tblFields` TableLayoutPanel. It has padding 6, a 130-pixel label column and a stretching field column. It adds a "New database" row with `txtDatabase` docked to fill and an "Opening date" row with `dteDate` in short format. Then `btnOpen` (100×30) and `btnClose` (90×30) go into separate cells of row 2. It finishes by setting the client size to 360×130, accept and cancel buttons, a fixed border, no maximize or minimize box, and the title "Open a new year". FrmLogin and FrmWizard repeat nearly the same block with their own numbers. That repetition is why the details differ between dialogs.

I want a shared static helper in the tools namespace with three parts. The first makes a named 100×30 button with its click handler. The second fills the form with the table from a label width, an array of (label, field) rows and the buttons. The third applies the dialog settings from a title, a client size and the accept and cancel buttons. I prefer a helper over a common base form. These forms already derive from Office2010Form, and they share only construction code, not behaviour. With the table built inside the helper, the `tblFields` field can go, because nothing else in this form refers to it.

There are a few visible differences to accept. The buttons now sit side by side in a flow panel that spans both columns, not one per column, and both are 100 pixels wide. The helper docks only TextBoxBase fields to fill, so `txtDatabase` still fills its cell and `dteDate` keeps its natural width, as it does now. I still need to check exactly what the dialog helper sets. Its summary speaks of a centred dialog, so it probably also centres the form, which this form does not do today. I also need to check whether the minimize box stays hidden.

The login and wizard forms change in the same way, and the database chooser probably does too. I have to check the wizard closely. It uses a third column for the browse button and column spans for the checkboxes, and the two-column helper does not offer that directly. A test should open each dialog and pin down four things: the control names, the label texts, the title, and that the accept and cancel buttons are the open and close buttons.